The scripted SDK walk-through still asks for app "3"'s download URL while the IVR tests now ask for app "1" and expect the Sample Cinema package. The walk-through should request app "1" so both exercise the same download.

The script in Program chains steps with Then, each keyed on a post-message type, and Next starts them. The order is: app info for "2", buy "2" with "123456", download URL for "2", download URL for "3", then logout. In IvrTests the download check has moved from "3", which ended in /com.example.gallery.apk, to "1", which should end in /com.example.cinema.apk. If the script keeps asking for "3", it no longer follows the path the tests check. The cause of that move is probably in the server sample data and still needs a look.

The only edit is to change the argument of the second PMT_APP_DOWNLOAD step to "1". The request for "2" and the step order stay as they are. Both download steps wait on the same message type, so they still run in turn before logout. The test that pins this down is IvrTests: it expects 200 for RequestAppDownloadUrl("1") and a URL that ends with the cinema apk.